When a loyalty card (tessera) is read back with TessereFid.GetItem, its note comes back empty even if a note was stored, so anything shown or edited from that item loses the note. GetItem should return the stored Nota along with the card's other fields, and the note should survive a status update. Tests should guard this round trip.

Right now the read path in TessereFid fills Codice, CodPV, Cognome, Nome and CodTessFidMadre from the row, but never assigns tf.Nota. So an item fetched by ID has an empty note regardless of what is in the table. Worse, if a caller changes Stato and passes the item to UpdItem, the empty Nota probably goes back with it and wipes the stored text. The fix is one assignment, tf.Nota = r("Nota").ToString, next to Cognome and Nome. I still need to check that the query behind this reader actually selects a column named Nota. If it does not, the read fails at runtime instead of quietly returning empty. ToString also turns a DBNull into an empty string, which matches how the other fields behave.

For the test, the Make.Tessera helper needs an optional Nota parameter, defaulting to an empty string, so that existing callers are unaffected. AddReadUpdateWithAndWithoutUser then creates a card with "consegnata a mano" and asserts the note comes back from GetItem. It also re-reads the card after setting Stato to Smarrimento and calling UpdItem, and checks that the state changed and the note is still "consegnata a mano". That pins both the read and the update round trip. ClientiFid has a similar gap with DescrTitolo, which I am covering in the same pass.